The FormType and Quarter enums carry many alias names for the same value. For example, ThirteenAPartB, Salary and F24Q share values with real forms. This makes checks like "_formType == FormType.ForeignVendor" misleading about what they test. I want one canonical name per form and per quarter, so the code reads as what it actually compares.

Today FormType gives value 1 to Form024Q, Form24Q, QUARTERLYSALARY and ThirteenAPartB. Value 3 is shared by Form27Q, NONSALARY_DIRECTORS, Form16B, ThreeC, FormType27, F24Q, Salary and ForeignVendor. Quarter has Q1, Quarter1 and First all equal 1, and the same pattern for the other quarters. Because these are aliases, a test against ForeignVendor is really a test against Form27Q. ThirteenAPartB is really Form24Q, and F24Q is actually 3, not 24Q. I'll keep Form24Q, Form26Q, Form27Q and Form27EQ, keep Q1 to Q4, and drop the rest, along with the doc comment about aliases.

Dropping the aliases instead of marking them obsolete forces every use to be rewritten. That is the goal. Each rewrite maps to the same numeric value, so runtime behaviour should not change. The import page needs updates: ThirteenAPartB and Fourth become Form24Q and Q4, ForeignVendor becomes Form27Q, and the ddl mapping uses the canonical names. Other files probably use the aliases too, so a full build is the check. A test should pin that every former alias maps to the same value as before.